The comment on the REPEATED_MEMBERS conditional block names src/ShimObjectListView.19.cs as the fuller copy of the repeated members. That numbered name says nothing about what the file holds. The comment should point readers to the correct, descriptively named source file so they can find the real definitions.

The PossibleFinishCellEditing shim members are wrapped in an #if REPEATED_MEMBERS block. That block is excluded from the build unless the symbol is defined, and its comment says the members are built once from a fuller copy elsewhere. Today the comment names src/ShimObjectListView.19.cs. Someone following it lands on a numbered file with no hint of its contents. The fuller copy should be identified by a name that describes it, and the descriptive name is src/ShimObjectListView.AllInstances.PossibleFinishCellEditingToSelectAllOnControlASet.cs, which covers the PossibleFinishCellEditing through SelectAllOnControlA setter range.

I am only changing the comment text. The preprocessor symbol and the code inside the block stay as they are, so compilation is unaffected. Nothing runtime-visible changes and there is nothing for a test to check. I still need to confirm that the referenced file exists under that name in src. I should also check whether other repeated-member blocks in this or sibling files still point at numbered names like .19.cs and need the same correction.